Two comments in the create-account flow still refer to navigation states as "None" and "CartScreen". The code's assertions use NavigationState.Undetermined and NavigationState.Cart. Readers have to guess which states are meant. The comments should name the states the code actually checks so they match the code.

In ShowCreateAccountSuccess, the assert allows _nextState to be only NavigationState.Undetermined or NavigationState.Cart. The comment above it describes this limit as "None or CartScreen". In the LocationPrePermission case, the assert requires _nextState to be Undetermined before it is passed to LocationServiceActivity.CreateIntent. The comment there says "None is passed on". Neither "None" nor "CartScreen" appears among the values these asserts check. Someone could search for those names or think the comment describes different behaviour. The comments are probably left over from older state names.

The fix is to change the comment text to the enum member names the asserts already use. I'm not changing the asserts, the navigation, or the enum. The comments are what's out of date, and renaming the enum members would affect every other place that uses them. Nothing compiles differently, so no test is needed. I should still search the project for other comments that mention "None" or "CartScreen" as navigation states.